The rota editor (Udrul_Admin) has two behaviours that nothing exercises, and on Mono they misbehave. The first is editing a day's code in the code panel and then copying and pasting that day. The second is re-sorting the tracks. Under Mono, grid rows are filled after events that read them have already fired. As a result, the code panel and the function list can see empty cells, and a save can go wrong. I want these flows to work under Mono and to be pinned by tests. Because the editor writes straight into the saved rota, a silent mistake here corrupts people's plans.

Udrul_Admin fills its grids with Rows.Add(values). This happens in FunktionDGV when a day's functions are listed and in MTTKoderRetteDGV when a code's times are shown in the code panel. On Mono, Rows.Add(values) raises CellEnter before it sets the values, and it raises CellValueChanged for each value as it sets it. So handlers that read the row back see blank cells. Worse, a handler such as the CellValueChanged one, which rewrites the function row, can fire in the middle of a load and write half-built data. The fix is to build each row first with CreateCells and then add it whole, so events only ever see a complete row. There are two more gaps. MTTKoderRetteDGV1, which GemKoder checks, probably has no columns until VisAlleKoder runs. KoderFromDate should follow the rota's start date so codes are read as of that day. The columns need setting up when the rota overview is listed, and KoderFromDate when a rota is shown.

I could patch each handler to ignore events while a load is in progress, for example with a loading flag. But that spreads state across several handlers and is easy to miss in the next one. Adding finished rows fixes the cause in the two places that load, and it does not change behaviour on .NET, where the values are already in place when events fire.

The tests need a rota in the database and an editor pointing at it. I'll write a helper that inserts a WishRullePlan for plan 1, with one week per track and an optional Persons string. The helper sets Udrul_Admin.Plannr and PlanType, shows the form, and clicks the first overview row so the rota opens. DataGridView gives no public way to simulate a cell click or double-click. So the tests invoke the protected OnMouseClick, OnCellClick and OnCellDoubleClick through reflection. For buttons and menu items, PerformClick is enough.

The first test creates a code "Dag" with 0700|1500|A and puts its id on day one. It double-clicks that day and checks that KodePanel is visible and lists 07:00, 15:00 and A. It then edits Til to 16:00 through the editing control and clicks GemKoder. Next it copies day one and pastes it into day two with Kopier and Indsæt, and reads r1 back. The identity value varies from run to run, so I replace it with {id} before comparing. The expected r1 is the saved day twice, each with 1600, followed by empty days. The panel should be hidden afterwards.

The second test puts Bo, Carla and Anne on tracks 1 to 3, and gives the plan an OversigtSort of Carla, Anne, Bo. Read by row header, the order should be Spor 1|Spor 2|Spor 3 by number, Spor 3|Spor 1|Spor 2 by name, and Spor 2|Spor 3|Spor 1 by the plan's order. The important edge case is where a paste lands while the grid is sorted. Under name sort, the test copies the second row, which is track 1 holding {R1}, into the first row, which is track 3. The saved rota must then show {R1} in r1 and r3, and r2 empty. That proves the paste is saved to the track's own column and not to its display position. Re-sorting by the plan's order after the paste also shows that the data survives a later re-sort.

Both tests run through the existing Run harness by job name, Koder and Sorter. They reuse the Afdeling setup, and Sorter uses Ny for the third person. Each test closes its form at the end so that later jobs start clean.